Recalling a held bill does not bring it back as it was held. When the same product sits on two held lines, perhaps one at MRP and one at a custom rate, recall merges them or lands both lines' values on one row. Re-adding an item whose line already has a chosen price type also resets that choice. A recalled bill should reproduce every held line, and a scan should keep each line's chosen price.

Today AddProductToGridAsync always looks for an existing row by barcode and, if it finds one, raises that line's quantity. It then fires BindSpRowAsync on that row without checking anything, which rebinds the price-type selector and rate. The recall loop calls AddProductToGridAsync for each held line and then finds the row by ProductId with FirstOrDefault. So a product held on two lines collapses into the first row, and that row's price choice can be overwritten by the rebind.

I'm adding an optional asNewLine parameter, default false, so barcode scans still merge. When it is true the existing-row lookup is skipped and a fresh row is always added. Recall passes it and switches to LastOrDefault, so it picks the row just added. I prefer a flag here over a separate recall-only add path, because the add logic for price, stock and tax stays in one place. In the merge branch I call BindSpRowAsync only when GetRowSpKey returns null, so a line whose price type is already chosen keeps that type and its rate. Recall should also restore RedeemedPoints and RewardDiscountAmount after RecalcTabTotal. The overlay combo should take Tab and Enter as input keys only while its list is open. Tests should cover these cases: hold a bill whose oil line is at MRP, recall it and check the rate survives, and check that rescanning a line keeps its picked price.